The row headers and the column headers each carry their own copy of the same plumbing. That covers how the header canvas joins the grid, the list of items shown in the last layout, the Width and Height of the headers, and the opening steps of pre-rendering, rendering and auto-resizing. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want that shared behaviour to live in one place. Both kinds of headers must keep laying out, clipping, rendering and auto-resizing exactly as they do now, and Width and Height must still be readable.

Today RowsHierarchy and ColumnsHierarchy open in almost the same way. Each constructor stores the grid and adds ItemsCanvas to the grid's GridCanvas. Each keeps a private displayedItems list and exposes Width and Height from bounds. Each PreRender starts the same way: it returns if PreRenderSuppressed, updates the column count if ColumnsCountRequresUpdate, applies filters, rebuilds the visible leaves, clears the displayed flag on the old displayed items and empties the list, then fetches the visible leaf items. RenderHierarchyContent repeats a block that pre-renders if needed, places ItemsCanvas at X and Y, sizes it to the part of the headers inside the grid, clips it with a RectangleGeometry one pixel larger, and calls RenderingManager.RenderStart. In the rows class, AutoResize starts with a null-grid check and a pre-render if one is required.

Only after those opening steps do the two classes really differ. The rows side stacks leaves vertically and can use the compact style. The columns side walks each leaf up through its parents to mark them displayed and places them by level tops. So I move the shared openings into Hierarchy and keep the layout itself in the subclasses. I considered a template method, where the base PreRender does the common work and calls an abstract layout step. But PreRender is already abstract and internal, and its two bodies differ in what they do with the leaves. Small protected helpers that the overrides call first are the smaller move and keep each override readable. StartPreRender returns the leaves, or null while suppressed, so the caller returns early on null exactly as before. StartRenderHierarchyContent returns the view Size, because the rows loop needs the clipped view height to skip items outside it. StartAutoResize returns false where the old code returned early.

I also add a protected Hierarchy(DataGrid) constructor that chains to the parameterless one, so the items canvas and rendering manager set up there exist before the canvas is added to the grid. displayedItems becomes protected in the base. The canvas work needs System.Windows.Controls and System.Windows.Media in the base and no longer in the subclasses. Width and Height have to come off the subclasses and exist on Hierarchy. The base render helper reads them, and callers probably use them on either type, so they must stay public with the same meaning. I still need to check that every caller compiles against the base members.

While touching the bounds code I replace the hand-written sum loops with LINQ Sum over TotalHeight for rows and Width for columns. That needs System.Linq. An empty leaf list still sums to 0. The rows width keeps its check that gives 0 when there are no leaves.

A few edge cases need care. The suppressed path must leave displayedItems untouched, as it does today, because the early return comes before the flags are cleared. The order in the helper matters. The column count update must run before the filters and the visible-leaf rebuild. Clearing the old displayed flags must happen before the subclass marks new items, or the columns loop, which stops at an item already displayed, would skip parents. The view size must still clamp at zero when the grid is narrower than X or shorter than Y.

Tests should pin down that behaviour is unchanged. After a render, the header canvases should sit at the same Left and Top with the same size and clip. Row items should be skipped only when they fall fully outside the view height. Collapsing and filtering should still update which items are displayed. Auto-resize on rows should still work after a pending pre-render.